The command driver has a `send PATH METHOD [ARG]` command that calls Inspector-wired methods directly. Tests use it to do things no player can do, so they can pass while the real buttons are broken. A press held on a button cannot be scripted at all. `quit` ends the app without first going to the background as a phone does, so the save misses what a backgrounding would record. `show` cannot report where a given object sits on screen, and it says nothing about filled gauges. I want every step driven only through player actions, and I want `show` to report these.

Today `Run` splits a line with a regex that keeps double-quoted runs together, only so that `send` can take a path with spaces. `send` calls `SendMessage` on the object it finds, and `Argument` turns its optional word into an int, a float or a string. The tests lean on it in three places: the release that arms the ball row's video, the `ShowBounsSquare` call, and the buttons of the privacy agreement. Each one skips the input a player would actually give. I'm dropping `send` and `Argument` and going back to a plain split on spaces. `show`, `click` and `toggle` still take the rest of the line, so paths with spaces keep working. Nothing needs quotes anymore, so `rest` no longer strips them.

What `send` covered in the ball row was the release after the presses that bought levels. The real input here is a held pointer, so I'm adding `hold PATH N`. It finds the object from all but the last word, calls `EventSystem.Down`, runs N frames, calls `EventSystem.Up`, then runs one more frame, like `click` does. Splitting at `LastIndexOf(' ')` keeps paths with spaces working. If the count is missing, `Substring` or `int.Parse` throws, and the catch in `Main` prints it as an error. That's acceptable for a console. In the ProgressTests test, a 60-frame hold on the second row has to reach Level3, and the release after the row turns to the video has to arm it without any `send`. The agreement test has to reach the same states by clicking CloseBut, AgreeBut, SecretBut, readBtn, agreeBtn and ContinueBut.

`quit` calls `Application.Quit` straight away, and `Main` does the same when input runs out. A phone sends the app to the background before it dies, and the pause path is probably where the game writes the state it needs to know the time away. So `quit` should call `Player.Pause(true)` first. At the end of `Main`, instead of quitting directly, I run `"quit"` unless `Player.Quitting` is already true. That way a script that ends with `quit` doesn't pause and quit twice. I still need to check that `Player` exposes `Quitting` and that it turns true during `Application.Quit`. The test should quit after some play and find a save whose `_TotalDamage` is above zero and whose `firstGame` is false.

For `show`, tappable colliders already print a `[tap X Y]` pixel. I'm moving that into a `Pixel(label, world)` helper so the object named by the path can also print `[pixel X Y]` for its transform. Only the root gets it, through a `pixel` flag that defaults to false. A full `show` with no path stays as it is. This lets a test check that the guide finger sits at the collect button's pixel, by comparing the last field of each first line.

I'm also adding a state for `Image` of type `Filled`, printed as `[fill 0.##]`. It sits in the state switch ahead of the collider case, since the level bar and the ammo gauge are filled images the tests can't read today. A test should see a fraction on `_sliderImage` after play, and `BulletRatio  [fill 0.95]` after a single shot.

The extra pixel field breaks the `Shown` helper in `Fresh`. It takes everything after the first double space, which would now include the pixel. It needs to split on double spaces and take the middle field only when there are at least three parts. The help text changes too: it drops `send`, adds `hold`, describes `quit` as going to the background first, and mentions the pixel that `show` prints for the object at the path.